The scene graph root node no longer builds against the updated root patch pin factory interface. That interface now describes pins with metadata objects instead of bare name strings, and it deletes pins as generic pin instances. The root node's texture output pin needs updating to match, so the node compiles and keeps working.

Today SetSubPinFactory stores the factory and creates the "Texture Output" data source of IDxTexture2D by passing only the pin name as a string. Dispose hands rootTextureOutput straight to DeletePin. The factory API has probably moved to taking a PropertyMetadata descriptor for pin creation. DeletePin probably now expects an IPinInstance rather than the typed data source, and the data source type doesn't convert to it implicitly. So both call sites have to follow the new signatures.

The smallest fix is to wrap the existing name in new PropertyMetadata("Texture Output"), which keeps the pin name unchanged, and to cast rootTextureOutput to IPinInstance in Dispose. The cast assumes the factory's concrete pin implements IPinInstance. If it doesn't, Dispose throws, so I still need to check that in the factory implementation. A cast at this one call site seemed lighter than changing the field's type. The field's declared type isn't touched. Render is also unchanged.

Dispose still calls DeletePin without checking for null. If Dispose runs before SetSubPinFactory, that call would fail, as it does today.

Any other nodes that call CreateDataSource or DeletePin need the same treatment. A test should check that the created pin is still named "Texture Output" and that disposing removes it through the factory.